The order list screen no longer builds against the current NORMETOAdmin enumerations: it still refers to the action type `read` and the view type `callaren`. It should use the current names so it compiles and keeps recording list reads and order deletions correctly.

Right now `PopulateListView` passes `DataActionType.read` to `convertAndAdd2` after `listOrders` fills `addWrap`. `deleteOrder` calls `removeEHRFile` with `DataViewType.callaren`. Other screens are switching their `Read` and `REVIEW` actions to `DataActionType.View` and their view types to specific values such as `DataViewType.Appointment`. That suggests the NORMETOAdmin enums probably use a new naming scheme, and the lowercase `read` and the `callaren` member are old names this file still depends on. For displaying the list, `View` is the obvious match and keeps this screen in line with the grid and observation screens. For removing an order file, `OrderGroup` describes the data involved, while `callaren` did not.

The change is only these two references. The logging pattern and the rebuild of the list after a delete do not change. Other screens may still use the old names, so they still need a look. A test should check two things: each list refresh records the read once, with the View action, and a delete passes the order's `fid` with the OrderGroup view type and then repopulates the list.